The receive-note view models, and the order-received view models that look up popups the same way, are cluttered with casts that do nothing. Examples are wrapping the top page of the navigation stack in an `Element` cast before calling `FindByName`, and casting `MainPage` to `NavigableElement` just to reach `Navigation`. These casts trigger redundant-cast warnings and make the popup and search-bar lookups harder to read. I want them gone so the code is cleaner and the warnings disappear. Popup, search bar and numeric field lookups must behave exactly as they do today.

Several handlers in this view model find controls by name on whatever page is currently on top. They take `Application.Current.MainPage.Navigation.NavigationStack.LastOrDefault()`, cast the result to `Element`, call `FindByName` with names like "fro_Popup_NewItem", "fro_Popup_StockIn" or "fro_SearchBar_NewItem", and then `as`-cast to `SfPopupLayout` or `SearchBar`. In one place the found popup is itself cast back to `Element` before its child search bar is looked up. The stack's items are already `Page`, and `Page` derives from `Element`, so these casts have no effect. `SfPopupLayout` is likewise a view and already an `Element`.

I am removing the casts and leaving everything else as it is: the same lookup, the same names, the same `as` conversions. The other choice would be a shared helper for "find this control on the top page", since the same expression appears many times across files. That would be a larger refactor with its own naming and threading questions, because some lookups run on a background thread and some run inside `BeginInvokeOnMainThread`. It is better kept separate from this warning cleanup.

Dropping an upcast does not change overload resolution here, because `FindByName` is resolved against the element either way. Null behaviour is also unaffected. If `LastOrDefault()` returns null or a name is not found, the code fails the same way it did before. The comments already describe how a missing popup or search bar surfaces. That deserves its own look, but it is outside this change.

The same pattern exists elsewhere and should be cleaned up at the same time. The order-received view models have identical `Element` casts around "fro_Popup_Verify" and "fro_Popup_NewItem". Another spot casts `MainPage` to `NavigableElement` before using `Navigation` with the generic `FindByName<SfNumericUpDown>`. `MainPage` is a `Page` and exposes `Navigation` directly. A menu item also has an `(int)` cast on `stc_MenuItemsID.SerialNumber`, which is probably already an `int` constant. I need to confirm that before removing the cast, or the build will fail. Nothing here changes behaviour, so the checks are that the project builds with fewer warnings and that a quick manual run still opens the new-item, stock-in and verify popups and focuses the search bar as before.